The user info pages decide whether point, experience or balance exchange is enabled with a clumsy "== 0 || == 0 ? false : true" pattern. It is hard to read and easy to misread. It should become a plain boolean expression, and which exchanges count as enabled must stay exactly the same.

In the exchange-integral page, IsUsePointConvert is computed as "PointExp == 0 || PointMoney == 0 ? false : true". That is true only when both config values are nonzero. Through De Morgan it is the same as "PointExp != 0 && PointMoney != 0", so I can write that directly. The ternary adds nothing and hides the intent, which is that the rate is usable only when both sides of the ratio are set. This is a pure rewrite. The rate label text and the branch that uses the flag stay as they are, and a zero on either side still disables the conversion.

The same pattern appears in the other exchange page for IsusebalancePointConvert and IsUseexpPointConvert, so I'll rewrite those the same way to keep the pages consistent. Other pages probably use the idiom too and need a look. Tests should check the flag for each combination: zero/zero, zero/nonzero, nonzero/zero and nonzero/nonzero. Only the last should enable the conversion.